The service that updates move/copy remediation configurations for a workflow still calls older caching, serialization and repository APIs that the rest of the codebase has moved away from. It gets the hash cache by database name, uses extension-method JSON helpers, and saves whole remediation entities. It should use the shared common JSON parser, the factory's current way of creating a hash service, and a targeted update that writes only the configuration column.

Right now the method asks `_cacheServiceFactory.GetCacheHashService(CacheGlobals.CachedOperationsDB)` for a hash service. For each move/copy remediation it deserializes `Configuration` through a `Deserialize<MoveCopyRemediationConfigDto>()` extension. It skips the entry when that yields null or `shouldUpdate` rejects it, serializes `updatedConfig` back with `Serialize()`, and calls `remediationsRepository.Update(entity, ct)`. Other services now go through `JsonParser<T>` from `jalridex.mdcs.common`, and the factory probably exposes `CreateHashService()` as its current API. So I switch to `JsonParser<MoveCopyRemediationConfigDto>.Deserialize`/`Serialize(updatedConfig, null)` and add the using. The null-means-skip behaviour has to hold: `JsonParser.Deserialize` returning null on bad input keeps the silent skip. I still need to confirm it doesn't throw instead.

For persistence, the repository's `Update` overload that takes the id and a `SetProperty` builder writes only `Configuration`. It doesn't push the whole tracked entity, which avoids overwriting other columns. Each remediation is still saved on its own, so a failure part way leaves earlier updates written, and the workflow cache is still invalidated only when at least one configuration matched. I need to check that `CreateHashService()` targets the same cached-operations store the old call named. Tests should pin down three things: unparseable configs are skipped, the update touches only `Configuration` with the reserialized JSON, and no invalidation happens when nothing matches.